When a spectrometer reports a fault in its status, the application has no localized text to describe it, either for the save/log export output or for a message box shown to the user. There are eight possible status bits: EEPROM init, spectrometer, controller, integration time, oversample, EEPROM write, EEPROM save and "other". Each one needs a short Chinese and English description. The message-box form should also tell the user to reconnect the spectrometer. The texts should follow the current language setting like every other string, so that faults are reported clearly in both languages.

The language text class holds its strings as one-dimensional arrays, indexed by language: Chinese at 0, English at 1. Examples are sSaveLogExp_Finish_Text and sMessageBox_ExitThreadTest_Text. Nothing there covers the individual spectrometer status errors. A StatusFlags enum is being introduced with eight single-bit members, from EEPROM_INIT_ERROR at 0x01 to OTHER_ERROR at 0x80. Its doc says ErrorInfo tests each bit and uses row k of the tables for the k-th member, so the text has to be addressable by flag position as well as by language.

Declaring sixteen separate one-dimensional arrays would fit the existing style. But the caller would then need a switch to map each bit to a field. A two-dimensional string[8, 2] table indexed as [flag position, language] lets the checking loop index directly. I'll add a comment saying the rows follow StatusFlags order, because reordering either one silently mislabels errors. The message-box table isn't typed out by hand. I build it in a loop from the log table, appending "！\r\n请重新插拔光谱仪。" for Chinese and "!\r\nPlease reconnect the spectrometer." for English. That keeps the two tables in step and matches the existing use of "\r\n" to put the second sentence on its own line.

The hard-coded 8 must equal the number of StatusFlags members. If a flag is ever added, both this table and the enum must grow. ErrorInfo and its callers in other files still need a check that they index with the bit position (0–7), not the flag value. A test should walk every StatusFlags member, compute its bit index, and confirm that both tables have a non-empty row in both languages. It should also check that each message-box entry begins with the matching log text.